In the path model's constructor, the relative path is computed into a temporary local and then copied to RelativePath on a separate line. The extra step adds noise. I want the constructor simplified without any change in behaviour: RelativePath and AbsolutePath must end up with exactly the values they get today.

Today the constructor takes the directory of solutionProvider.Solution.SaveLocation. If that directory or absolutePath is null or empty, it uses absolutePath unchanged. Otherwise it asks sourceRootDirectoryMapper.GetRelativeSourceRootPath for the mapped path. The result goes into a local named relativePath, which is then assigned to RelativePath, and after that AbsolutePath is set. The local serves no purpose. Assigning the conditional expression straight to RelativePath is the smallest change that keeps the meaning. It also matches the tidy-ups going on in neighbouring model classes, where single-use locals are being inlined.

The existing comment explains why RelativePath equals AbsolutePath in both fallback cases, so it stays. Both fallback conditions have to remain exactly as they are. Assignment order does not matter here, but I keep RelativePath first. A test should pin down three cases. With an empty solution directory and with an empty absolutePath, RelativePath should equal AbsolutePath. With both present, RelativePath should equal the mapper's result.